The view-model types cannot be used on Mono, where PresentationFramework is unavailable: merely loading the class fails because it depends on a WPF type. Code paths that never touch WPF should still work there. The value-converter lookup must keep behaving the same on Windows.

The class declares a converter cache field, never assigned, typed as IValueConverter, which lives in PresentationFramework. Field types are resolved when the runtime lays out the type, so on Mono any use of the class, even members unrelated to converters, fails to load. Method bodies are different: a WPF type referenced only inside a method is resolved when that method is compiled. The same idea is being applied elsewhere, for example pulling BatchSet's message-box construction into separate helpers.

I want the smallest fix that keeps the existing structure. I'll declare the field as object with a comment explaining why, and cast to IValueConverter in the getter when the cached value is non-null. The getter still mentions IValueConverter in its signature and body, which is fine because only callers that actually need a converter compile it. Moving the cache into a separate holder class would also work, but it adds a type for no benefit. A test should load the class and call non-converter members without PresentationFramework present, and on Windows it should confirm the lookup still returns the same converter, or null when there is no container.